The delivery-order search ignores the salesperson and branch filters. Choosing a specific salesperson or branch still lists orders for everyone, while leaving the salesperson on "TODOS" can wrongly narrow the results. The search should filter by the chosen salesperson or branch, and skip that filter when "TODOS", "TODAS" or "0" is selected, so users can find the right orders.

In the query builder, the salesperson condition only passes when `CboVendedorC.SelectedValue` is "TODOS" and `CboVendedorC.Text` is empty. That is the opposite of what is wanted: the invoice-join subquery on `ALM_OrdenesRepartoDet` and `facturas` is added only in the "all" case, and never when a real salesperson is picked. The branch check is worse. It requires the trimmed, upper-cased `CboSucursalConsulta.Text` to equal both "TODOS" and "TODAS" at once, which can never be true, so it never runs. If it did run, the fragment `R.Id_Sucursal '...'` has no `=` and would be invalid SQL. The cause is plain inverted comparisons, so the fix is to turn those equalities into `<>`, making each filter apply only for a concrete selection, and to add the missing `=`. I am not adding a separate "is something selected" helper, because the existing guard style already expresses this.

The sentinel values stay as they are: "0", "TODOS" and "TODAS". An empty salesperson text also skips the filter. The branch comparison upper-cases the text, but the raw `Text` is what gets concatenated, as before. The rest of the salesperson subquery, which probably matches on the selected vendor, still needs a look. A test should check that a specific salesperson and a specific branch each narrow the results, and that "TODOS"/"TODAS" return unfiltered orders without a SQL error.